Admin passwords are stored in a reversible encrypted form and checked by comparing that value directly. The edit page also pre-fills the saved password, and "remember me" keeps the password in a cookie. Passwords should be kept one-way, and existing accounts must still log in.

Today `AdminDAL.Login` takes an already-encrypted password and matches it in SQL with `UserName=@p0 AND UserPwd=@p1`, coercing a null password to "". That only works because the stored form is deterministic. A salted one-way hash can't be compared inside the query. So I'll fetch the row with `FindOneByUserName` and check the plaintext in code with a verify routine, returning an empty `AdminInfo` on mismatch. I keep the empty-username early return. Verify has to return false when the user isn't found (blank stored value) and when `pwd` is null. It also has to accept values still stored in the old DES form, so old accounts keep logging in.

Callers must now pass the raw password rather than `DESEncrypt.Encrypt(UserPwd)`. Password-change and save paths switch to hashing. An empty password on edit keeps the saved value, and remember-me stores the token instead. Tests should pin down three things: the stored value is neither the plaintext nor its DES form yet verifies, the old password is rejected after a change, and a legacy-stored account still logs in.